After a user picks a different working unit during a session, logging in again keeps that chosen unit as the starting one instead of going back to the unit the program is registered to. The registered unit (glbMaDonViDK) then gets overwritten with the chosen one. Each login should start from the registered unit and its name, unless the "Mã ĐVI" system parameter sets one, so that re-login behaves the same as a fresh start.

Right now getDonVi seeds nothing itself. It reads the system parameters and only overwrites glbMaDonVi if "Mã ĐVI" is present, and glbTenDonVi if "Tên ĐVI" is present or the code is in the unit list. Without the code parameter, whatever glbMaDonVi holds carries over, which after a unit switch is the chosen working unit. The method then copies that value into glbMaDonViDK, so the registered unit is lost for good. My fix is to reset glbMaDonVi and glbTenDonVi from the DK pair before reading the parameters. The parameters still take priority, and the unit list name still wins over both. The trailing copy back into the DK fields stays as it is.

While I'm here, I'll change the name lookup. It currently builds a SQL filter string by hand with quote escaping. Instead I'll use GetAll().Find on Ma_donvi. That avoids the string concatenation, at the cost of loading the whole unit list, which is probably small. A null result leaves the parameter or DK name in place. The test should switch to a working unit, log in again as admin, and check that both glbMaDonViDK and glbMaDonVi are back to the registered code.